The test helper that seeds a detailed-design line always writes the mark "A" for leg 1 of tower ZM1-30. It writes it into the tower schedule, the geology rows, the tower message and Public.text46. Because of this, no test can cover a schedule row whose mark is anything else, such as "master". A new test needs to open frmPathTwo_3 on such a row and check that frmFoundationEdit_3 lists that row's candidate foundations. The seeding should accept the mark while keeping today's default behaviour.

Right now DetailedDesignLine resets the database and inserts rows into line_tower_xx, line_geological_xx and tower_message_xx. It then fills the Public.text* globals the way frmPathTwo_3 does before it hands off to frmFoundationEdit_3. The mark "A" is hard-coded in four places: tower_mark, tower_no_mark, towermessage_no_mark and Public.text46. I want a test that starts from the schedule form with a "master" row, so every one of those four places has to carry the same value. If one is left as "A", the lookup probably fails to join across the tables and the test would not match what the form really sees.

The lightest change is an optional string parameter, mark, that defaults to "A". Existing callers keep their behaviour without any edits. Copying the helper for a second mark would duplicate the whole seeding routine, and patching the rows afterwards in the test itself would leave Public.text46 and the tables easy to get out of step. The number fields stay at 1, and the type, classify and soil values stay as they are.

The new test seeds with "master", adds a line_edit row and registers "台阶式基础" as a candidate through FoundationSelectForm2. It loads frmPathTwo_3 and clicks the towermessage_foundation cell on row 0. A timer collects the foundation_no column from the visible frmFoundationEdit_3 and closes it. The test should assert that exactly that one candidate is listed, which pins down that the schedule row's mark carries through to the editor.